The high-score achievement never pays out its final stage: a score past the last threshold gives no popup or reward, and the saved level stays put. Reaching the last stage should award it exactly once, persist, and keep the challenges panel working afterwards.

The score challenge is stuck at level 3 with progress 100. After that, a score of 200 produces no popup, so the stage at index 3 ("Reach a score of 250") is not yet awarded. The cause is probably in how the manager advances the score level, which still needs a look. The fix is to award that stage once, as "High Scorer - LEVEL 4 … +250", and save currentLevel as stages.Length. That value marks the challenge as completed. The other choice is to hold the level at the last index, but then the game cannot tell "on the last stage" from "finished" and would re-award it on every score. A later score of 400 must give nothing, and a reload must read back level 4.

Saving stages.Length breaks ChallengesPanelController. It indexes stages[currentLevel], and that throws when the saved level is outside the array. So the panel needs to clamp the level to stages.Length - 1 and build the "LEVEL n" title from the clamped value, so the row stays on the last stage. The test should pin down four things: the single award, no repeat at 400, the persisted level of 4, and that the collector challenge is unaffected.